The colour helper class has small style problems that make it harder to read and trip up analyzers. The two private hue-mapping helpers use lowercase names, unlike every other method in the class. Several helpers store a result in a local variable and then return it on the very next line. One rounding call wraps an argument in an extra pair of parentheses. I want these cleaned up so the class follows normal C# naming and reads straightforwardly. Every colour conversion and mix must give exactly the same results as before.

The class converts between Color and HSLA and mixes colours. Mix turns both colours into HSLA, aligns their hues through a HueMap, averages them with HSLAverage, and then maps the hue back. The two static helpers that do that hue adjustment are named unmap and map. Every other method here is PascalCase (HueToRgb, HslaToColor, LightAndDark, SAverage, LAverage, HSLAverage, Mix), so these two stand out. Their callers are in Mix: unmap once for each colour, then map once on the averaged result.

The other problems are small. HueToRgb puts parentheses around the HueToRgbDouble call before multiplying by 255.0, and they do nothing. The Color-to-HSLA conversion builds an HSLA in a local named hsla and returns it on the next line. SAverage and LAverage compute a double into s or l and return it. HSLAverage builds an HSLA from the three averages and returns it. In each case the local is only a step on the way to the return.

I rename the two helpers to Unmap and Map, update the three calls in Mix, and return each expression directly. I leave their bodies alone, including the comment about stretches leaving out their end point, and I keep their signatures: a HSLA plus a ref HueMap. I don't restructure how Mix uses the hue map, even though the code hints at other layouts. That would change behaviour, which this cleanup must not do. The same care runs through the nearby files. There, redundant byte and Int32 casts on literals come off, an unclear name such as wikted or fn gets a readable name, and list locals used only once are folded inline.

Edge cases to check: the helpers have no access modifier, so they are private. Any callers elsewhere in the file still need a search; I expect Mix to be the only one, but I'll confirm it before renaming. Returning directly keeps the order of evaluation. In HSLAverage the three average calls are still arguments in the same positions. The early returns in SAverage when either lightness is 1.0 stay as they are. Dropping the parentheses in HueToRgb doesn't change precedence, because the call binds tighter than the multiplication.

This should not change behaviour, so the useful tests are regression checks. Mix should give the same colour as before for pairs that include white and greys, opposite hues, and ratios of 0, 1 and in between. Colour-to-HSLA and back should round-trip the same. HueToRgb should round to the same bytes. A build with a clean warning list confirms the renamed calls resolve.